The Open and Save favorites dialogs do not start in the Customer Files folder. The starting path they build is not a real folder. The user then has to browse to the saved .icf files by hand every time. Both dialogs should open directly in the Customer Files folder under the program's current directory.

Today ReadFavoritesFromFile and SaveFavoritesToFile both set InitialDirectory to System.Environment.CurrentDirectory plus "Customer Files\\*.ICF". That has two faults. CurrentDirectory has no trailing separator, so the two parts run together into a path that does not exist. The string also ends in a wildcard file pattern, which InitialDirectory cannot take, since it wants a directory. The dialog probably falls back to some other folder. The *.icf filtering is already done by the Filter and FilterIndex settings, so the pattern in the path is not needed at all.

I'll set both to CurrentDirectory plus "\\Customer Files". I could use Path.Combine, but a plain separator fixes the bug and matches how the rest of this code builds strings. The separator is a backslash, which probably needs a look if the app also runs under Mono on other systems. RestoreDirectory and the filters stay as they are. A test should check that each dialog's InitialDirectory is the Customer Files folder itself, with no file pattern in it.